Singleton access is verbose and noisy across the codebase. Call sites spell out SingletonBehaviour<OtherCompanyManager>.singleton, SingletonBehaviour<GameManager>.singleton and so on, repeating the type name in a generic wrapper. We want call sites to read simply as OtherCompanyManager.singleton. That makes the UI and manager code easier to read and maintain, and behaviour must not change.

In the rank UI, Refresh reaches the company manager twice through the full generic form, SingletonBehaviour<OtherCompanyManager>.singleton. It uses it once to copy companyInfoList and sort it by currentMoney, and again to scale each entry's money by moneyMulti before passing it to itemUis[i].Init. Since CompanyRankUI and the managers derive from SingletonBehaviour<T>, the static singleton member should be reachable through the derived class name. So I can write OtherCompanyManager.singleton and mean the same static field. I still need to check how singleton is declared to be sure the shorter form resolves to the same member, and that no derived class hides it with its own.

This is purely textual, so sorting, ranking and the moneyMulti scaling stay as they are. I am applying the same shortening everywhere: PoachUI, ShopItem, the achievement manager and OtherCompanyManager itself. That keeps the style consistent, and it's better than adding per-class static accessors. The build compiling and the rank list showing the same values is the thing to confirm.